The telemetry event classes under Sdk.Ebx, such as MatchStart_ReferenceEvent, are hard to read because almost every numeric argument in their EbxClassMeta and EbxFieldMeta attributes is wrapped in an explicit cast. The style also differs from file to file: (ushort)(0) in one place, a bare 0 in another, (UInt32)40u or (uint)40 elsewhere. I'd like these attribute arguments written as plain literals, in one consistent style across all the event classes. The metadata values (type codes, offsets, sizes, alignment) must stay exactly the same, because serialization depends on them.

In MatchStart_ReferenceEvent the class attribute is EbxClassMeta((ushort)49, (byte)8, (ushort)112, "TORMETROGameShared"). Each of its 21 Int32 fields carries EbxFieldMeta((ushort)16627, offset, null, false, (ushort)0), where the offset runs from 40u to 120u in steps of 4. The casts match the parameter types the attribute constructors probably declare. They add no information, though. C# implicitly converts an int constant expression to byte, ushort or uint when the value fits the target type. All of these values fit: 16627 is below the ushort maximum, and 49, 8 and 112 are small. The other event classes show the same pattern, each in its own slightly different form.

The need is readability and consistency rather than behaviour. The spellings are scattered. KinectPresent_ReferenceEvent writes (uint)40. DLCUsage_ReferenceEvent writes (UInt32)40u. TeamManagementAction_ReferenceEvent writes (ushort)(0). Placeholder_ReferenceEvent already leaves its last argument as a bare 0. Because of this, the files cannot be compared side by side or searched reliably for a given type code or offset. I want every one of these attributes to read EbxClassMeta(49, 8, 112, ...) or EbxFieldMeta(16627, 40u, null, false, 0). I'll keep the existing u suffix on offsets where it already appears, since it is harmless and matches a uint parameter. In the short Kinect-style attributes, (uint)40 simply becomes 40.

The code suggests an alternative: change the attribute constructors to take int so that casts could never be needed. I won't do that. It would change the parameter types that reflection-based readers see, and it would widen what the compiler accepts. With the current narrow parameter types, a value such as 70000 for a type code fails to compile instead of being quietly accepted. Removing the casts keeps that check, and arguably improves it. An explicit (ushort) cast on an out-of-range constant is also a compile error, but dropping the cast makes the range rule the ordinary conversion rule rather than something the writer has to remember. Introducing named constants for 16627 or 115 is a separate decision. I'm leaving it out.

The one real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, for example one taking int or different parameter counts, then bare literals could bind to a different overload than the casted ones did. That needs a look at the attribute definitions before I touch every file. The two-argument form EbxFieldMeta(115, 40) in the Kinect classes probably depends on optional parameters, and it has to keep resolving to the same constructor. Negative values are not a concern because all the arguments here are non-negative.

The same edit applies to every event class that carries these attributes, and there are many beyond the ones I've listed. They should all get the same treatment so the style really is uniform. The doc comments, Hash values, Guid values, TypeInfoGuid values and FieldIndex attributes stay exactly as they are. The comments describe offsets and indexes that are not changing.

A test should read the attributes back through reflection and check the values. For MatchStart_ReferenceEvent that means class metadata 49, 8 and 112 with "TORMETROGameShared", and every field with type code 16627, offsets from 40 to 120 in steps of 4, and 0 as the last argument. A sample of the CString events should show type 115 at offset 40. The test should compare these values against a snapshot taken before the edit, so that any shift in overload resolution or value shows up.